Cloud save does not belong to the real player. Every score record is written under a hard-coded user id, "TestUserId1", and lookups search for that same id. All players therefore share or overwrite one record instead of their own. Records need to be keyed by the logged-in Facebook user's id. A player who has not logged in to Facebook has no id to look up, so their upload and retrieve should still work from the record they already hold, rather than searching for a user record. This matters because progress (cash, coins, level) must follow the actual account.

Right now `CheckIfUserIdRecordExist` queries `PARSE_SCORE_TABLE_NAME` with `WhereEqualTo("userId", "TestUserId1")`. Both places in the upload path that build a new `ParseObject` also set `gameScore["userId"]` to that literal. So every device reads and writes the same row. `UploadRecordToServerById` and `RetrieveRecordById` each check `_checkFBIDExistFlag`. If it is not set, they record a `_checkOperation` and call the existence check first. The query's continuation then sets `_checkFBIDExistFlag = true`.

The fix is to use `FB.UserId` in the query and in both record builders. That leaves the case where nobody is logged in, where `FB.UserId` has nothing meaningful to look up. I could guard inside `CheckIfUserIdRecordExist`, but then the `_checkOperation` handoff would still be set up and I would have to work out how the pending operation resumes. It is simpler to skip the existence check at the two call sites by adding `&& FB.IsLoggedIn`. A logged-out user then falls straight through to the object-id path, and the record is kept by its object id. I'll leave a short comment explaining why. Whether the branches below that check handle a missing object id sensibly still needs a look.

`_pendingUploadScoreToServer` is probably set or read from inside a `ContinueWith` callback, which runs off the main thread, and polled from `Update`. I'll mark it `volatile` so the main thread reliably sees the write. The other pending flags and `_checkFBIDExistFlag` are written the same way. They likely deserve the same treatment, but I'll keep this change narrow.

Tests that seeded records with `userId = "TestUserId1"` must now seed the id of a fake logged-in user. The fixture should set `FB_USER` to something like "f1:Ann", call `FB.Login`, and seed "f1". The test should pin down several things. Upload respects the "last updated" timing window. Retrieve never triggers an upload. The record found and written is the one matching the logged-in id. A logged-out run skips the user-id lookup entirely.